The socket, address, queue, counter and UDP-mode helpers in this module call the native lock and event primitives through short names such as mcc, mcd, mca, mcb, irk, irl, irm and hjw. Nobody reading these helpers can tell which call locks, unlocks, waits or signals. This makes the lock ordering and the event handshakes hard to check. The calls should use descriptive names that say what each one does, with the same behaviour as today. The code must also still build against the new native foundation, where the event handle type appears to have changed.

Today every guarded accessor in this file follows the same pattern. It calls mcc on the object cast to CriticalSection*, reads or writes at a fixed byte offset, then calls mcd, and returns a value copied out before the release. Examples are GetPort, GetFamily, SetPort, GetIpAddress, the Counter functions and the UdpModeHolder functions. The Enter*/Exit* wrappers call mca and mcb. The socket shutdown path and the pending-send and close signals use irk, irl and irm on ConcurrencyEvent fields at offsets 176, 220 and 232. SetIterator calls hjw. The comments already describe what these calls do, but the call sites themselves say nothing.

The need is readability, plus keeping the build consistent with the native foundation being introduced alongside. That foundation holds critical sections and events as managed objects kept by GCHandle in the object's bytes. Sibling files already call the primitives LockSection, UnlockSection, InitializeSection, ReleaseSection, IsEventSet and AdoptContainer. So this file has to follow suit or it will reference names that no longer exist. I rename at every call site rather than adding thin aliases. Aliases would leave two spellings for the same primitive and keep the opaque names alive.

The mapping is mechanical. mcc becomes LockSection, mcd becomes UnlockSection, mca becomes InitializeSection, and mcb becomes ReleaseSection. irk becomes IsEventSet, irl becomes SetEventState, irm becomes WaitForEvent, and hjw becomes AdoptContainer. WaitForEvent is used both with and without a timeout, because WaitForSend passes sendTimeout. IsEventSet also exists for EventFlag* in another file, so here it must resolve to a ConcurrencyEvent* overload. I need to confirm both overloads exist. The order of calls must stay exactly as it is. EqualsAddress locks address then testMe and unlocks testMe then address. ClearQueue holds the queue lock across the whole removal loop. CopyAsoState locks only the source while CopyMode takes the destination's lock. GetPendingSend reads the event before clearing it.

One non-rename edit is in InitializeBuffers. GetEventHandle's result is stored into the 4-byte slot at offset 204. The new foundation probably returns a wider, handle-sized type now, so that assignment needs an explicit cast to int to compile. In the 32-bit layout the comments assume, that cast loses nothing. I should still check what GetEventHandle returns, and whether anything reads offset 204 back as a handle.

Some comments still name helpers that keep their opaque names, such as ljw, lkm and lkl, and those stay accurate. The WaitForSend comment still refers to irm, though, and should probably be reworded to match the new name. Beyond this file, every other caller of the old names across the project needs the same rename. I should search for any remaining mcc, mcd, mca, mcb, irk, irl, irm and hjw references before building.

Tests should pin behaviour that must not move.
- SetPort followed by GetPort returns the host-order port.
- ClearAddress leaves family 2 and ip 0.
- EqualsAddress compares family, port and ip as stored.
- GetPendingSend returns true once after SignalPendingSend and false on the next call.
- WaitForSend reports Completed when the wait result is false and Timeout otherwise.
- TickCounter increments the count under the lock.

A test that calls accessors from several threads would also catch any lock and unlock pair that became mismatched during the rename.